The map test only checks what DrawToBitmap renders. It never checks what the window actually paints on screen, so a painting bug could pass unnoticed. The test should also confirm that the live screen shows the map image, the cell borders, cell 1's corner note, and a cell newly added by double-click.

Right now the test reads colours through app.Pixel, which probably renders the picture box with DrawToBitmap. That path can differ from the real paint path, for example if painting depends on handlers or invalidation that DrawToBitmap skips. So the assertions say nothing about what a user sees. I'll add a screen-sampling helper in the test host. It pumps pending messages with Application.DoEvents, then copies one pixel from the screen at Pic.PointToScreen(x, y). Sampling a single pixel keeps it cheap. It does assume the form is visible and not covered by another window, so points must be inside the visible map.

The test should pin down four things. The background colour #E0E0E0 shows at (17, 17). Silver border lines show at (35, 60). At (66, 143), the corner-note point, the screen matches the DrawToBitmap result, and that result is not the plain background. A double-click at (52, 52) through the mouse helper makes cell (60, 60) paint yellow on screen, which proves invalidation after an edit reaches the display.